The main form has two timers with the same name. A form-level `System.Windows.Forms.Timer` field called `t` opens the registration-data settings when the user is not logged in. Inside the load handling, a local `System.Timers.Timer` also called `t` moves focus to the message text. The local hides the field, and a comment is needed to explain that. The German comment on the registration path also says the tick closes the form, but it actually opens the preferences. Please give each timer and its handler a name that says what it is for, and correct the comment. Behaviour must not change.

FrmMain has a field `t` of type System.Windows.Forms.Timer. When `UserLoggedIn()` fails, it is created with a 500 ms interval and its `t_Tick` handler stops it and then calls `miPreferencesRegData_Click`. Separately, when `tbTo` already has text, a local `System.Timers.Timer t` is made as a one-shot (AutoReset false, 100 ms) whose `t_Elapsed` handler moves focus to the text box. It runs on a thread-pool thread. Both being called `t` works only because the local hides the field, and the code needs a comment to say that. The comment above the registration timer says "Formular schließen", but the tick opens the registration settings instead. This is a naming and comment problem, not a logic bug, and it fits the wider cleanup of local names elsewhere in the project.

I'll rename the field to `_tmrRegData`, which matches the underscore-prefixed style of `_bIsDataSms` and `_rl`. The local becomes `tmrFocus`, and the handlers become `tmrRegData_Tick` and `tmrFocus_Elapsed`. Once the names differ, the sentence about hiding the field is no longer true, so I'll drop it. I'll keep the remark that the handler runs off the UI thread, because that is still the reason the focus call goes through the helper. The German comment becomes "Einstellungen öffnen". I'm not merging the two timers or switching the focus timer to a Forms timer. That would change threading and timing, and this work is meant to be a pure rename.

The handlers are wired in code with `+=` here. I should still search the designer file and the rest of the project for `t_Tick`, `t_Elapsed` or the field `t` before renaming. The old local `t` is still never disposed, and this cleanup doesn't touch that. There is no new behaviour to test. A manual check is enough: starting with a prefilled recipient should still focus the text box, and starting while not logged in should still open the registration settings once and leave Send disabled until login succeeds.